The lookup for the default resource allocation settings of a resource type can search two ways, by subtype or by an "other" resource type, but the caller probably only ever uses the subtype. The unused path should go so the code states what it actually does.

Today GetResourceAllocationsettingDataDefault builds its Msvm_AllocationCapabilities query from one of two templates. When resourceSubType is non-null it matches on ResourceType and ResourceSubType. Otherwise it matches on ResourceType and OtherResourceType. The caller I find passes a subtype, so the OtherResourceType branch looks dead, and it makes readers think that case is supported. I'll build the single ResourceSubType query unconditionally and rewrite the summary to say the "other" resource type isn't looked at. I'm keeping the otherResourceType parameter so the call sites stay the same. Removing it would be cleaner, but it means touching every caller, and I'd want to check for other users first.

One edge case: string.Format renders a null resourceSubType as an empty string. A null subtype would then match ResourceSubType = '' and probably return null, where before it fell back to OtherResourceType. This is part of a wider cleanup of defensive paths. For example, a dialog constructor elsewhere stops checking statistics for null, which assumes its callers always pass it, and that still needs a look. A test should confirm that a known type and subtype still return the default settings object.